In the compressed-text entry lookup, the local holding the number of bytes copied out of the packed source is called `cl`. That name is opaque, and the nearby comment refers to it too. The same computation in the sibling dictionary reader uses the same cryptic name. Both should read clearly so the byte-span logic is easy to follow.

The code finds the first and last byte touched by a bit range. The start is `comBit / 8` and the end is `(comBit + comLength - 1) / 8`. It stores the inclusive span as `cl`, then sizes `buf` with it and uses it as the `Array.Copy` length from `comSource`. The comment's worked example (bit 10, length 20, so bytes 1 to 3) also ends with "so cl = 3". Nothing about `cl` says it counts bytes rather than bits or characters. That matters here because bit offsets and byte offsets sit side by side.

I'll rename it to `byteCount` everywhere it appears, including the comment, so the example and the variable stay in step. The other file's decode helper repeats the same three lines against `_dict`, so it gets the same rename to keep the two consistent. This is a pure rename: the arithmetic, the buffer size and the copy are unchanged, so existing tests of entry decoding should still pass without modification.